Callers across the project refer to unit kinds by many different names (VOLT, eCURRENT, UINDEX_CAP, PassTime, Kpa, Percent and so on) that the unit enumeration in Common does not define, so that code cannot build against it. The enumeration also has no entries for ampere-seconds, watt-seconds, microvolts or microwatts, and no way to mark a unitless curve axis as logarithmic or LaTeX-formatted. I want all of those caller spellings to be accepted as synonyms for the existing units. I want the four new units to scale and display correctly, so charts and exports read the same across modules.

Today `UnitIndex` is a single enum with the canonical units (V, mV, A, mA, Ah, Wh, W, oC, s, ms, min, h, mOhm, kPa, Bar, Flow, Rate, g, mg, mAhg, mm, undefine and others). It already carries a block of aliases such as Humiditypercent, FlowLMin, Newton, lg_m and Whkg_m3 that simply equal other members. Two switches further down turn an index into a scale factor, starting from 1.0 (day, for example, gives 86400000.0), and into a display string ("day" and so on). Anything not listed keeps the default the function starts with.

The need comes from the callers. Different modules spell the same unit in their own way: VOLT, Volt, eVOLTAGE, UINDEX_VOLT and ValVolSZ for volts; UINDEX_CAP and eCAPACITY for amp-hours; PassTimeSecond and ValTimeSZ for seconds; and many more. Those names have to resolve to members of this enum. I also need four genuinely new units: ampere-second, watt-second, microvolt and microwatt. And I need two markers for a coordinate axis with no unit, one for logarithmic display and one for LaTeX display.

I could change every call site to the canonical names. The enum already uses the alias pattern, though, so extending it is far less invasive. Each alias is just `Name = ExistingMember`, so it shares the numeric value and goes through the scale and name switches without any new case. Some mappings look odd at first: Freq = mV, SplitFlow = mOhm, CAPACITY = g and TIME_RATIO = h. I keep them exactly as the callers expect, because changing what an existing call means is not my goal here. Whether each of those pairings is right for its domain is unclear and worth a later review with the owners of those calls.

The new real units get explicit values: Qs = 54, Ws = 70, uV = 20, uW = 85, NONE_AND_LOG = 0xffe0 and NONE_AND_LaTex = 0xffe1. Because the enum assigns many values by hand, I still need to check that none of these numbers is already used by another member. A clash would make them aliases by accident and send them down the wrong switch branch. The 0xffe0 and 0xffe1 values sit just below the existing 0xfffe used by mWhcm3 and need the same check. The unit values are probably persisted in data files, so I keep them fixed rather than letting the compiler number them.

In the scale switch, Qs and Ws share 1000.0, uV gets 0.01 and uW gets 0.001. In the name switch they display as "As", "Ws", "μV" and "μW". The μ is a non-ASCII character, so file encoding and the fonts used for rendering deserve a look. The two axis markers get no scale or name case, so they keep the switches' defaults. That seems right for unitless axes, but whoever draws the axes has to recognise them separately. GetUnitType probably needs a look too, so the new units map to a sensible type. Separately, other files in the same build drop the `using log = Log.RunLog` and `using Log.Model` imports and call `LogFile.LogErr` directly, so this all compiles together.

Tests should pin down a few things. Each alias must equal its target, for example `(int)UnitIndex.VOLT == (int)UnitIndex.V` and `ChgDchgCurr == mA`. The four new units must return the factors and strings above. The new numeric values must be unique among the non-alias members. NONE_AND_LOG and NONE_AND_LaTex must get the same scale and name as any other index with no case of its own.